The plot form's controls have names that say nothing or mislead, which makes the plotting code very hard to follow. Many are opaque codes such as ComboBoxPy, TextBoxQb or CheckBoxRk. Others point the wrong way: firstPlot is really the fourth plot, PlotControl the third, and xOffsetText shifts curves in y, not x. SubjectBox holds the main plot's y label, and TitleTextBox holds the cycle list for all sets. Every control should carry a name that says which plot and which setting it belongs to. Plotting, clearing and saved settings must behave exactly as before.

Right now the main plot routine reads its options from controls whose names carry no meaning. Line style comes from ComboBoxPu and marker shape from ComboBoxPv. Marker size and line width come from ComboBoxPy and ComboBoxPw. The axis limits come from TextBoxQb, TextBoxQi, TextBoxQc and TextBoxQe. Auto-range is CheckBoxRk, the grids are CheckBoxQz and CheckBoxQy, and tick density is ComboBoxRd and ComboBoxRa. To know which box sets the x minimum, I have to trace it back through the designer. The two clear handlers are no better: they clear and render firstPlot and PlotControl. Going by the data kinds in the settings test, those are really the fourth and third plots.

Some names are actively wrong, and that is worse than opaque. xOffsetText and yOffsetText both feed y shifts. The first steps each curve within a set and the second steps each ticked set, as the test comment already says. TitleTextBox is not a title at all; it holds the cycle list that applies to every data set. SubjectBox is the y-axis label of the main plot. A reader trusting these names will misread the code.

I'll rename the controls to say which plot and what setting they hold. The main plot's controls get a MainPlot prefix, such as MainPlotXMinTextBox, MainPlotLegendComboBox and MainPlotAutoRangeCheckBox. firstPlot and PlotControl become plotFour and plotThree, and their per-plot controls take PlotFour and PlotThree prefixes. The offset boxes become CycleOffsetTextBox and DataSetOffsetTextBox, which say what they step. I considered leaving the names alone and adding comments, but comments drift and every use site would still read as noise. A rename fixes the problem in one place and keeps it fixed. No logic changes: same parses, same FormatException fallbacks that clear the box, same equalization_pass sign flip.

The rename has to be consistent everywhere a name appears. That means the field declarations and InitializeComponent in the designer, the event wiring, and every handler. Where tests reach controls by string, the compiler won't help. Get<TextBox>(form, "xOffsetText") and the settings test's Texts table both look controls up by name, so I must update those strings by hand. A missed one would fail only at run time.

The riskiest edge case is persistence. The Texts table pairs a control name with saved and changed values, which probably means saving and loading settings is keyed by control name. If it is, settings files written before the rename would stop restoring into the renamed controls. I still need to look at how the save and load code builds its keys, and decide whether old files need a mapping or whether the key is independent of the name. Resource files and any layout files that name controls also need a check.

The tests should confirm nothing has changed. The settings round trip should still restore every listed control's saved value after a change, under the new names. The offset test should still give the same curve shifts: 1 per cycle and 10 per set, both in y. The cycle-list test should still let a set's own list override the all-sets box, with a reversed range still counting. The axis-limit test should keep exercising the renamed min and max boxes.